The overlay comparison view model doesn't follow the conventions used elsewhere in the app. Its four injected services (layout calculator, frame reader, preview renderer, settings) are plain lowercase fields assigned through `this.`, while every other field in the class uses an underscore prefix. It also carries a `System.IO` import that the project's shared usings probably already supply. Two comments still call the swipe mode "Side", which doesn't match `OverlayMode.Swipe` and misleads readers. Please bring the file in line with the rest of the view models. Behaviour must not change at all.

Right now `OverlayViewModel` keeps its dependencies in four readonly fields named `calculator`, `reader`, `renderer` and `settings`. The constructor fills them with `this.calculator = calculator` and so on. The rest of the class uses `_left`, `_right`, `_dirty`, `_layer`, `_secondBitmap` and observable backing fields such as `_alpha`. Other view models already follow that style: `ImageMathViewModel` assigns `_calculator`, `_tasks` and `_settings`, and `ViewerViewModel` uses `_calculator` and `_reader`. So the overlay class is the odd one out. The unprefixed names also make it harder to tell, inside methods, whether a reference is a field or a local.

I'm renaming the four fields to `_calculator`, `_reader`, `_renderer` and `_settings`. The constructor can then assign them directly without `this.`. The uses I have to follow through are the two `MediaFile.OpenAsync` calls in the load path, and the `ReadFrameAsync` and `Render` calls in `ReadAsync`. There is also the read of `Current.ProcessingValue.OverwriteExisting` in the save path. These are private fields, so nothing outside the class can be bound to the names.

One alternative is to keep the lowercase names and just drop `this.`. That doesn't work, because the constructor parameters share those names and would shadow the fields. The other alternative, renaming the parameters instead, would be out of step with how the sibling view models are written. Prefixing the fields is the smallest change that matches the codebase.

The `using System.IO;` line looks redundant. The file still calls `File.Exists`, `Path.GetFullPath`, `Path.GetDirectoryName` and `Directory.CreateDirectory`, and it throws `InvalidDataException`. All of those live in `System.IO`, so removing the line only compiles if a global or implicit using supplies that namespace. The same kind of import is being dropped from several other files alongside this one, so that is probably the case. I'll confirm with a build rather than assume it.

The comments are the part that affects a reader. The doc comment on `ShowDivider` says "Side always shows the divider". The code checks `Mode == OverlayMode.Swipe`, so the comment should say Swipe. The same holds for the note in the compositing loop that sits above the `Mode == OverlayMode.Swipe` branch, which shows B's preview directly. I'm correcting the wording only. The operator-precedence explanation on `ShowDivider` stays as it is, because it accurately describes how `&&` binds inside the `||` expression.

This is a pure refactor, so the test is that nothing changes. The project should build cleanly once the import is gone. Existing tests of the overlay view model, if there are any, should pass unchanged. By hand, I'll check three things. Loading two images still opens both through the calculator. Switching to Swipe still shows the divider and B's bitmap. Saving still respects the overwrite setting. The real risk is a leftover reference to an old field name, and the compiler will catch that.